Several controls refer to the condition-processing event and the rebuild-on-databind setting by names (`PreLoad`, `True`) that the enums don't define today, so they can't build against the shared enums. Those names should be accepted with the same meanings as the existing ones, without changing how current controls behave.

Today this control hides itself up front when `DisplayConditions` exists, its `ProcessDuring` is `ConditionProcessEvent.Load` and the condition result is false. On data binding it rebuilds child controls when `RecreateChildControlsOnDataBind` is `ConfigurationTriState.Always`, or when it is `AutoDetect` and `DataSource` differs from `_lastDataSource`. The other controls spell these `PreLoad` and `True`. Renaming the existing members would break every caller that uses `Load` or `Always`, and rewriting those controls is more churn. So I'm adding aliases that share the underlying values, appended after the last member so no existing numeric value shifts. This control then uses the new spellings, so the naming is consistent across controls.

Because `PreLoad` equals `Load` and `True` equals `Always`, the comparisons here behave exactly as before. One edge case is that an enum value with two names has an ambiguous name when turned back into a string, so any code that writes these enums out by name probably needs a look. A test should check that each alias equals its original, that the control still hides under `PreLoad` when the condition fails, and that it rebuilds under `True` even when the data source is unchanged.